Several UI spawning routines give their locals meaningless names: `L` as a row counter, `p` for a spawned panel, and `obj`/`obj2` elsewhere. That makes the panel-layout code hard to follow, since `L` drives both vertical placement and content sizing. Rename these locals to say what they hold. Nothing about the spawned UI should change.

In `SpawnPanels`, the loop over `upgradesData` instantiates `upgradePanelPrefab` into a local `p`. It parents the panel to `contentParent` and places it at `-yOffset * L - b0yOffset`. It then stores the panel in `panels` and its `UpgradesPanel` in `upgradePanels`, and grows `contentParent.sizeDelta` to `(L + 1) * 200`. `L` is a separate counter that always advances in step with `i`. I'll rename `L` to `row` and `p` to `panel`, since those describe their roles. I'm keeping the separate counter instead of folding it into `i`. Merging them would be a behavioral refactor, and this pass only renames. The same pattern appears in `MainMenu.ShowCloudStorageWindow` (`obj` becomes `cloudStorageWindow`) and `DiamondEffectController` (`obj2` becomes `popup`). Those get matching renames, and other files probably need a look for the same habit.

Edge cases matter only in that every use must be renamed. Missing the `sizeDelta` or `row++` occurrence would either fail to compile or silently change the layout. There is no new logic to test. A check worth keeping is that, after spawning, each panel's `anchoredPosition` and the final content height match what they were for the same `upgradesData` length. A compile plus a visual check of the upgrades list is probably enough.